The IPdbSchema interface is declared twice in the PdbDataModel.Entities namespace: once beside the abstract PdbSchema class and once in its own file. The project cannot have both. There should be a single definition that keeps the documentation for MainSchema and AppVersionName.

Beside PdbSchema there is a full IPdbSchema declaration. It has documented MainSchema and AppVersionName properties and the four script and creator accessors, GetSchemaInitializationScript, GetDatabaseOptionsScript, GetNonSyncDataScript and GetDatabaseCreator. The other IPdbSchema in the same namespace also declares MainSchema and AppVersionName, without those comments, and adds members for table synchronisation order. Two partial-less interfaces with one name collide. I keep the standalone one because it is the richer contract. I move the two summary comments onto it and delete the copy here.

PdbSchema then implements the standalone interface. I need to check that it declares the four stream and creator methods, and that PdbSchema or its subclasses provide the sync-order members. The using for PdbSyncCommon was probably only there for the old declaration's types, such as IPdbDatabaseCreator. I drop it, but I still need to confirm nothing else here needs it. A build is the real test: one IPdbSchema resolves, and each concrete schema compiles against it.